In FireBzier, the editor handle objects for the pre and last face points cause trouble. When parameters are reloaded, destroying the old handles throws if any entry is already gone. When the fire is torn down, the pre and last handles are never cleaned up, so stray handle objects pile up in the scene. Reloading and teardown should both leave only the current handles and never fail.

Today the load path loops over PreFacePoint and LastFacePoint and calls Destroy on each element's gameObject unconditionally, then allocates fresh arrays sized from param.prePointPos and param.lastPointPos. If an entry was already destroyed, or never assigned, accessing .gameObject fails and the reload aborts partway through. Unity's overloaded null check treats destroyed objects as null, so guarding each element with a null test covers both cases cheaply. I'm keeping the guard per element rather than skipping the whole loop, so that the live handles still get destroyed.

The teardown block already destroys MidFacePoint when it's non-null. It ignores the two arrays, so their handles outlive the fire. I'll add the same guarded loops there, next to MidFacePoint, using GameObject.Destroy to match the surrounding code. I'm assuming the arrays themselves are non-null at that point. That holds if they're initialised at declaration, but it still needs a look. A test should load parameters twice with a handle destroyed in between, and confirm that no exception occurs and the handle counts match the param lengths. After teardown, no pre or last handles should remain.